The diagnostic traces have no test coverage for commands typed into the console. When a user sends a command, the echoed command and the gateway's answer should land in the right trace: answers about the internal side in the internal trace, everything else in the console trace. Without a test, this routing can regress unnoticed.

The main form holds a diagnostic console, reached through the `_frmDiagnosticConsole` field, and an internal-side control, `_frmDiagnosticInternal`. Each has its own list box, `lb_consoleInfo` and `lb_internalInfo`. A command typed into `cb_consoleText` and sent with `b_send_Click` goes to the gateway. The answer then has to appear in the trace that matches its source. I want a test that drives this the way a user would, using the existing `WithConnectedProject` helper with its fake gateway, and reaching the private fields and handlers through the `Field`, `Find` and `Call` helpers rather than changing production code.

I send two commands. The first is an internal-side write, "0BS:0000000A=5". The second is "HWTEST?", which the fake gateway probably answers as "HWTEST:LEDS;ETH;RTC;KNX". Answers arrive asynchronously, so I wait with `WaitFor` until each expected "> " line shows up in its list. Then I assert two things: the sent "< HWTEST?" appears in the console trace, and the internal answer does not leak into the console. Comparing whole item strings keeps the checks exact. The test also depends on the gateway's exact reply text, which still needs a check against the fake.